The store code in this file no longer builds against the reworked store and shop layer. The Android store and the test store still derive from the old StoreManager base. They still read the product id under its old name. They also still call helper names that have since been renamed: the purchase-flow setup, the German contract check, the popup and number-format helpers, and the player show/hide helper used by the in-game overlay. The platform stores need to plug into the new store layer again. Purchases, restores, error popups and overlay visibility should behave exactly as they do today.

Right now StoreManagerAndroid and StoreManagerDummy both extend StoreManager, and StoreManagerAndroid.Create returns a StoreManager. StoreHelper wires its purchase flow with Setup, passing two EventDelegate.Callback wrappers and the item, and then calls Begin. CreatePurchaseFlow picks the Japanese age check first and then the German contract step through ContractConfirmDE.IsRequired. The stores read item.ProductId, show messages with PopUpUtil.ShowMessage and ShowDialog, and format the restore count with TextUtil.FormatNumber.

The store layer has been split. StoreManager is now the side that owns the items and is asked through FindItem, UpdateItem and SetAvailable. The platform-specific work moves to an abstract StoreIntegrationBase, which holds a Manager field and declares the hooks OnInitialize, OnTerminate, OnRequestProducts, OnPurchase, OnConsume and RestorePurchases. The factory calls StoreManagerAndroid.Create, sets Manager and calls Initialize, so Create has to return the base type and both stores have to derive from it. Elsewhere StoreItem now carries its identifier as sku. PopUpUtil's entry points are ShowPopUp, ShowInfoPopUp and ShowTwoButtonPopUp, and TextUtil formats counts with FormatInteger. The purchase flow exposes Initialize and StartPurchase, and the German step exposes ShouldShow.

I'll reparent the two stores rather than keep StoreManager as a base and bridge it with an adapter. The hook names and signatures in the new base match what the stores already override, so their bodies carry over almost unchanged and only the renamed members need touching. For the purchase flow, the new confirm callback probably hands over a sku. OnFlowConfirmed takes no arguments, so I'll wrap it in a lambda that ignores the sku. The cancel callback can be passed as a method group. StoreHelper still stores the caller's callback in onConfirmed before the flow starts, as it does now.

Behaviour has to stay put, and I'll keep the existing branches as they are:
- On Android, a purchase error with code -1002 still skips the error popup.
- Other purchase errors still show the generic dialog, which calls CancelPurchase on close.
- The inventory/consume failure dialog still has no close callback.
- After a restore, the Android store still unsubscribes its queryInventorySucceededEvent handler. It still shows either the count message or the nothing-to-restore message with the same string ids and flags.
- The test store still registers every item at the fixed 0.99 price under its localized name. It still builds its fake receipt JSON with the sku and passes a null signature to HandlePurchase, and its RestorePurchases still reports nothing to restore.

IngameOverlay is in the same file and hits the same kind of break. PlayerExtension no longer hands back a player with Hide and Show, so I'll switch the overlay to GetPlayerObject(this).SetActive(false/true). The isVisible flag is still set in the same method, so the two stay in step. Other callers of the old GetPlayer, ShowMessage, ShowDialog and FormatNumber names probably exist in other files and still need a look.

A test should use the test store through the new base. Requesting products should register each known sku with the fixed price and complete the request successfully. Purchasing should route to OnPurchase and then to HandlePurchase with the item's sku, both as the product id argument and inside the receipt JSON. It should also check that CreatePurchaseFlow returns ContractConfirmDE when ShouldShow is true, and that confirming the flow reaches the stored onConfirmed callback while cancelling does not. Finally, Hide and Show on the overlay should deactivate and reactivate the player object and keep isVisible matching.